After a restart, the song library is read from disk only when it is first needed. If a download finishes before that read has happened, adding the new song can fail or go wrong. That song and the songs already on disk should all end up playable, and no errors should be logged.

When AddSong runs and the library is not loaded yet, it calls Load first. The comment there assumes m_songs is set by the time Load returns. But loading is a coroutine that yields and only assigns m_songs once, at the end. So AddSongToList can run while m_songs is still null and walk over it, which fails. And if the add does get into the list, the final `m_songs = songs` replaces that list and drops the downloaded song.

I don't want to make Load synchronous, because the whole point is that the read is deferred and spread over frames. Two fixes are enough instead. First, AddSongToList creates an empty list when m_songs is null. Second, before the coroutine does its final assignment, it merges in any songs already in m_songs whose ids it did not read from disk. When an id appears in both places, the disk entry is kept.

The test downloads one song, resets the player loop, restarts the services, and downloads a second song. It then checks that both titles are playable and that PlayerLoop.Errors is empty.